If a user starts a Google sign-in but never finishes it in the browser (closes the tab, cancels, or walks away), the local loopback listener stays open forever and the awaiting sign-in method never completes. Starting another sign-in then leaves that earlier listener and its port hanging. A new sign-in attempt should cleanly abandon any earlier unfinished one.

Right now the sign-in method creates an HttpListener, starts it via StartHttpListener, and awaits a single GetContextAsync. If no redirect ever arrives, that await never returns, so the listener stays open and the async method is stuck. Nothing tracks these listeners. Repeated attempts each leave one behind. The comment already admits this ("If no reply ever comes, this never completes"). A timeout would be one fix, but a user might take a long time to log in, and a fixed limit would cut off legitimate attempts. The cleaner trigger is the next sign-in itself: only one attempt should be live at a time.

So I'll keep the outstanding listener in a static field, close it at the start of a new attempt, and then record the new one. Closing it makes the old GetContextAsync throw. That is probably ObjectDisposedException, though HttpListenerException is possible depending on timing, so I'll catch both and return quietly, skipping StopHttpListener and the gallery handling. When a context does arrive, I clear the field only if it still refers to this listener, so a newer attempt's listener isn't forgotten. A test should start two sign-ins without answering the first. It should then check that the first returns without error, and that the second still gets its reply and runs normally.